The FogOfWar component carries several private fields that nothing uses any more. They are leftovers from earlier fog loading, transition and caching approaches. They clutter the class, produce unused-variable warnings, and suggest behaviour that no longer exists. Remove them without changing how the fog works.

FogOfWar still declares private fields that no remaining code reads or writes: polygonCollider, fogLoadTexture, transitionTime, cacheFile (an ES3Settings), currentFogSprite and transitionalFogSprite. They look like remnants of a crossfade between two fog sprites and of loading the fog from an Easy Save cache file. Saving now seems to rely on savedFileName and reusableTexture, which stay. Because all of these fields are private and none is serialized, deleting them cannot break other scripts or lose inspector values. The only thing to confirm is that no method in this class still touches them. If one did, the compiler would catch it.

I am keeping fowTestSprite, radius, the fog material and shader fields, testShaderTexture, savedFileName and reusableTexture. Some of these are public or [SerializeField], so removing them would wipe scene data. There is nothing new to test. The project should compile cleanly, and saving and loading the fog should behave exactly as before.